When the SalesForce view falls into its error path and a connector is available, the Edit button stays visible for everyone. It should show only for users whose connector permission allows SOQL editing, so people without that right cannot open the query editor.

In the catch block, when `_salesForceConnector` is non-null, the code calls `GetUserPermission(Setup.User)` and discards the result. So `btnEdit` stays visible no matter what the permission says, and the comment describes exactly that. Only the no-connector branch actually hides the button, and it does so for non-admins via `CheckIsAdmin`. The permission lookup is clearly meant to decide visibility but never gets applied.

I'll cast the result to `SalesForceConnectorPermission`. I'll hide the button when the cast yields null or when `AllowSOQLEdit` is false, and the comment will be updated to match. Treating a null or unexpected permission type as no access is the cautious default. I won't fold in an admin override here, because that would change behaviour beyond what the permission defines. Tests should cover three cases with a connector present: a permission with AllowSOQLEdit true keeps the button, false hides it, and a null permission hides it. The non-admin path without a connector should stay unchanged.